Sub-windows on the main screen don't come back the way the user left them. After a restart, their position and size are lost, so the user has to rearrange the layout every session. Channel slots that were left unassigned also need to survive a restart as empty entries, in their original order, so that the remaining channels stay in the right positions. When the main-screen settings are saved and loaded again, each sub-window should keep its type, view, location, size and full channel list, including blank slots.

The settings round-trip test writes a main-screen configuration with one sub-window that has a TypeIndex, a ViewIndex and a single channel "1012". It reads everything back through XmlStaticData and checks only that lone channel ID. Nothing in that setup describes where the window sits or how big it is, so geometry is not covered. A blank channel entry is not exercised either, even though it is an easy case for a reader or writer to drop or turn into null.

The sub-window model needs to hold position and size: X, Y, Width and Height. Both WriteMainScreenDataToXml and the matching load path must carry those values through. I will compare them as doubles alongside the two indices, since fractional window coordinates are plausible. Older MainScreen.xml files will not have these values, so loading one should probably fall back to sensible defaults rather than fail. The main-screen code that opens and closes sub-windows probably also has to apply the stored geometry on open and record it before saving. That code still needs a look. For channels, the serializer must not filter out entries whose ID is empty, and the reader must keep the empty string and the list order. A sub-window's channel list is positional, so collapsing blanks would shift every later channel.

The test should build a sub-window with distinct values for all six numbers (type 2, view 1, at 24,48, sized 420 by 310). It should list two channels, "1012" followed by "". After the reload, it asserts the six values together and the channel IDs in order. That fixes both the geometry round-trip and the survival of a blank slot in its position. The existing checks on the application, logging and arithmetic settings stay as they are.